The cash-flow statement (08-51, menu mnuCfKeisanshoOutput) is only tested with a balance planted straight on an account linked to 営業収入. Nothing checks that the statement is right once 08-31 has taken in real vouchers. Given April vouchers 普通預金 / 売上高 110,000 and 材料仕入高 / 普通預金 10,000, the Excel statement should show 営業収入 110,000, the material purchase as 仕入支出 −10,000 (treated the way account 611's purchases are), and 営業活動によるキャッシュ・フロー 100,000. The three-period statement's test should stay as it is.

Today the single-period test, StatementWritesTheItemWithItsLinkedBalance, goes through PrintWithLinkedBalance. That helper writes a cash-flow copy of an account, a financial balance of 12,345 and a link to 営業収入 under account key 9397. The test then reads the book, finds 営業収入 in column E between rows 6 and 25, and checks 12,345 in column H. This only shows that F9 copies a linked balance onto its line. It skips the period processing that normally fills those balances, and it never touches a second item or the operating subtotal. So a purchase account that lands under the wrong item, or is left out, would go unnoticed. The case I care about is 811 材料仕入高: its debit should appear under 仕入支出 just as 611's would.

I want the test to follow the real sequence. First a voucher exists, then 08-31 takes in the period, then 08-51 prints. CCfPeriodReportsTests.AfterPeriod already wraps an action so it runs after the period step, so I reuse it instead of seeding balances by hand. That keeps the balance setup in one place. I still need to confirm that AfterPeriod supplies the 110,000 sale voucher, or that it already exists in the seeded data, and that it runs 08-31 over April 2026. I add only the purchase voucher to M_ZaiShiwakeDenpyo. It is dated 2026-04-10, with debit account NaibuID 25 and credit NaibuID 2, both 10,000, under JimushoID 0001 and serial 99851. Internal IDs 25 and 2 are probably 材料仕入高 and 普通預金, and I should check that against the account master. The insert sits before a Try whose Finally deletes that exact row, so a failure in the run does not leave the voucher behind for other tests.

Because I no longer go through PrintWithLinkedBalance, I have to find the written book myself. I list the temp ReportPrint folder before the run and take the single new ZaiCfKeisanshoOutputEdit-*.xlsx that was not there before. If no new book appears, SingleOrDefault returns Nothing and I fail with a clear message. I also assert that the menu job collected no errors, since a dialog or exception inside the job would otherwise only show up as a missing file. The job is driven the same way as before: tick optExcel, then press F9.

For reading the book, a small lookup finds the row whose name matches in a given column, again scanning rows 6 to 25, and returns column H on that row. The item names sit in column E, but the subtotal 営業活動によるキャッシュ・フロー sits in column D, so the column has to be passed in. Using First means a missing name fails loudly instead of reading row zero.

I join the three amounts into one string and compare it with 110000|-10000|100000. That way a single failure shows all three figures at once: the sale, the purchase as a negative outflow, and the subtotal as the difference. This pins the sign convention for 仕入支出 and shows that the subtotal adds up the detail items.

The three-period statement keeps its linked-balance test. The class summary has to be reworded to say that 08-51 now runs after 08-31 and that the linked-balance setup applies only to the three-period one. If nothing else still uses PrintWithLinkedBalance's single-period path, the helper stays as the three-period test's only caller.